In the bike selection menu, switching bikes (next, previous, or toggling between one and two riders) leaves the old bike still parented under the active car slot until the end of the frame, because destruction is deferred. During that frame the newly created bike is not the first child, so any code that looks up the current bike by taking the first child of the slot can pick up the dying bike. The slot should hold only the new bike as soon as a switch happens.

Each switch path in MenuSelectBike hides the first child of activeCar and calls Destroy on it, then instantiates the chosen bike through InstantiateCar. Destroy is deferred to the end of the frame, so for the rest of that frame the old bike is still child 0 and the new one sits after it. The existing comment admits this: the new bike is added as a second child until then. Hiding it with SetActive(false) keeps it off screen, but anything that indexes activeCar.transform.GetChild(0) in the same frame, such as another quick button press or probably the code that reads the selected bike, still gets the old object.

DestroyImmediate would also fix the ordering, but it is discouraged at runtime. Instead I keep the deferred Destroy and detach the child right after by setting its parent to null. Then the slot's child list is correct straight away and the object is still destroyed at the end of the frame. I apply this in all four places: both branches of the heads toggle, next, and previous. I also update the comment so it says the bike is taken off activeCar and the new one becomes child 0.

One thing to watch is that each path first goes through GetChild(0), so it still assumes the slot has a child. A test should switch bikes twice in a single frame and check that activeCar has exactly one child, which is the last bike instantiated.